In the autocomplete view model's select-action builder, a local variable is misspelled "autcompleteFieldFormatAction". It reads like a typo and makes the code harder to search and maintain. It should be spelled correctly, with no change in behaviour.

The method asks three child view models for their select actions: AutocompleteListVm, OverridesListVm and AutocompleteFieldFormatVm. The field-format result is stored in a local named autcompleteFieldFormatAction, which is missing the "o". When IsFieldFormatAvailable is true, that local supplies ret.FormatString and ret.FieldDataType. Nothing is broken; the name is just wrong. It stands out next to its correctly spelled siblings and would not turn up in a search for "autocomplete".

I'll rename the declaration and both uses inside the IsFieldFormatAvailable block together, so the method still compiles. The local is method-scoped, so nothing outside the method is affected. The IsFieldFormatAvailable guard and the null-conditional access on acListAction stay exactly as they are. No new test is needed because behaviour doesn't change. Existing tests covering FormatString and FieldDataType with the flag on and off should still pass as they are.